Appending a line to a file can run at the same moment as a save or load of that same file. The result can be interleaved or lost data, or a reader that sees a half-written file. Appends should be serialized with saves and loads of that file, just as those operations already are with each other, so file contents stay consistent.

Right now the append method creates the directory if needed, opens a FileStream in Append mode with FileShare.Read, writes the line, and flushes. Its comment says it deliberately takes no semaphore and relies on OS append mode. That only protects appends from tearing each other at the OS level. It does nothing about a concurrent save that rewrites or truncates the file, or a load that reads mid-write. The other operations use a per-file gate from GetLock(filePath), so the append path is the one hole. The fix is to acquire that same gate with WaitAsync(ct), do the whole open/write/flush inside try, and release in finally so an exception from the stream still frees the lock.

I am not adding a second, append-only lock, because that would still race with save and load. The method probably already accepts ct; I need to check that it exists. A cancellation during the wait should throw before the file is touched and must not call Release. A test should run many appends concurrently with saves of the same path and check that no line is lost or garbled. It should also check that a cancelled wait leaves the gate usable.